Several test files repeat the same two-step take-off: type the code 123, then run frames until the jet is flying and no longer launching. Each copy differs only in its time limit. I want one shared way to do a take-off in tests, so the rule for "airborne" is written once.

The parachute test types 123 through Game.Code and then waits with Engine.RunUntil for JetFlight.Flying and not Launching, within 8 seconds. The cloud, cockpit and console tests do the same with limits of 10, 5 and 10 seconds. Some copies read Launching from JetFlight.Instance, some from a Jet property, and one from a local jet variable. The condition is the same but spelled several ways. If the definition of "take-off finished" changes, every copy needs editing. I'll put a TakeOff(seconds) helper next to Code in the Game test helper. It returns the RunUntil result, so each caller keeps its own Assert.True and its own time limit.

Returning a bool instead of asserting inside the helper means the helper has no dependency on the assert library. A failing assertion also stays at the caller's line. The helper reads JetFlight.Instance after typing the code. That works because the condition is only evaluated once frames run. In the console test I move the local jet lookup to after the take-off, which keeps its later TestControl and TestPose calls unchanged. Each test keeps its existing limit, so behaviour stays the same and the suites should pass as before.